The exporter always exits with code 0, even when a step fails or the arguments are wrong. Failures show up only in the log, so schedulers and scripts that run it cannot tell success from failure. It should exit non-zero whenever an error was logged.

Right now every run ends in End(), which sleeps for two seconds and calls Environment.Exit(0). Main reaches that point even when individual steps fail, because errors go only through WriteLog with isError set. So the exit code says nothing about what happened. The comment in End even states that it is always 0. Reworking each failure path to return early or throw would be invasive. Every error already passes through WriteLog, so I can record there, in a static flag, that any error was logged. End then exits with 1 if the flag is set and 0 if not.

One edge case is the window before mOutputPath is set. Errors then reach only the console, but they still go through WriteLog, so the flag is still set. The comments in Main and End need updating. The tests should check that a wrong argument count yields exit code 1 and that a normal export yields 0.